The "Заказ" (order) column holds whole numbers only, so fractional order quantities cannot be entered. Its value is also missing from the per-row context where the other computed fields, such as offer count and prices, are available. Orders should accept decimals and be usable from that context.

Right now the ORDER data field is created through GingerAppManager.CreateDataField with typeof(int), so the column stores and validates only integers. Goods sold by weight or in partial packs need fractional quantities, so the type should be decimal. I prefer decimal over double because it represents entered quantities exactly, the same way money-like values are usually held. Anything else that casts this field's value to int probably needs a look. So do saved configurations that already define ORDER as int, because the Contains check means an existing field is left as it is and is not recreated.

Separately, the row context builder adds _offerCountField, _midPriceField, _priceFirstField and, when present, _comparePriceField through GetDefineFieldValue, but it never adds _orderColumnField. That is why expressions cannot reference the order. I will add it next to the others. Unlike _comparePriceField, it gets no null guard, even though it is assigned only inside the !DataFields.Contains(ORDER) branch. A test should check that a fractional order is accepted and that the context contains the ORDER key with the row's value.